In HandleChanges, the local variable holding IsModified is named as if it described the current setup, when it actually reflects whether the device data changed. Next to the separate setup-changed flag, this misleads anyone reading the unsaved-changes logic. It should be renamed so each flag's meaning is clear.

HandleChanges reads IsModified into a local and separately computes activeSetupIsChanged from DeviceData.CurrentSetup.LogicSetup.IsChanged. The existing comment says setup edits can exist while DeviceData.Changed is false, which is why both flags are checked. IsModified probably stands for the device-data flag, yet the local is called currentSetupIsChanged. That name nearly duplicates the meaning of activeSetupIsChanged and hides the distinction the comment relies on. Someone could easily conclude one check is redundant and drop it.

I'm renaming the local to deviceDataIsChanged and updating its one use in the if condition. This is a pure rename. The condition still ORs the same two values, and the message text and save prompt stay the same, so no behavior changes. I'm not touching IsModified itself, since that would affect other callers. No new test is needed, but any existing tests around the unsaved-changes prompt should still pass.